The tolerance helpers used in this curve-splitting code go by unclear names (KU1.c2cO, KU1.g2cG under oUF). That makes near-zero and near-one checks hard to read and review. Call sites should read plainly as "is zero" or "is one" within 1E-05, and behavior must not change.

In this method, the start and end of a segment are recomputed with lrVk.hrVA.HnX9 only when the target fractions are not already at the unit edges. toEnd is checked against one and toStart against zero, both with a 1E-05 tolerance. The logic is fine. The trouble is that KU1.c2cO and KU1.g2cG give no hint of which edge they test, so the comment has to carry the meaning. I'm switching to the readable MathUtilities.MathExtensions helpers, IsOne and IsZero. I'm swapping the using directive and keeping the same arguments and tolerance, not inlining Math.Abs comparisons, so every call site shares one definition.

The other call sites move together: IsClose for h2c7, IsNaN for o2c1, and Round. Where a file already has conflicting names, they use global:: qualification. Anything still referencing oUF needs a look. A test should pin down that toEnd within 1E-05 of one and toStart within 1E-05 of zero leave end and start unchanged, and that values just outside the tolerance trigger HnX9.